Nothing checks that a player who leaves the app for more than two hours is sent back to the splash screen on return, while a shorter absence keeps them where they were. This rule is easy to break without anyone noticing, so it needs a test.

As far as I can tell, APIRequest keeps a private nullable timestamp, lastMinimize. It probably sets this when focus is lost and checks it when focus comes back, restarting at SplashScene once more than two hours have passed. A test cannot wait two hours. I could add an injectable clock, but that means changing production code just for the test. Instead I will write the private field by reflection. I do this after EngineHost.Focus(false), since losing focus probably overwrites the timestamp, and before Focus(true), so the check on return sees the back-dated value.

The test signs in, starts with SplashController.isDoneBanner cleared, and reaches Home. It then covers both sides of the limit. With an absence of one hour, RunUntilScene("SplashScene", 5) must stay false. With an absence of 2.1 hours, which is just past the limit, it must become true. Getting the field needs BindingFlags.NonPublic | Instance and the System and System.Reflection usings. If the field is ever renamed, GetField returns null, so the test fails loudly instead of passing by mistake.